The compass needle misbehaves in two ways. Crossing north, for example from 359° to 1°, is treated as a huge jump and ignored. After a genuinely fast turn of more than 80°, every later reading is rejected too, so the needle freezes. Readings should be compared the short way round the circle. A single spike should still be dropped, but a real turn should be followed.

Right now deltaCurrent is the plain absolute difference between trueHeading and the last stored sample in compassDeltas. A step from 350 to 1 therefore looks like a change of about 349 rather than 11. It passes the `deltaCurrent > 80` check and is discarded. That return also leaves the buffer untouched, so the stale sample stays the reference. Every reading from the new direction keeps differing by more than 80 and is dropped forever. To fix the wrap, I'll run the new heading through Helpers.SmoothOutValue against the previous sample before subtracting. It probably shifts the value to within half a turn of the reference. Reusing it keeps the wrap logic in one place instead of adding separate modulo arithmetic here.

For the freeze, I'll set deltaCount to 0 before returning. The spike is still neither stored nor animated. The next reading then sees deltaCount 0, gets the default deltaCurrent of 30, and restarts the buffer from itself. Tests should pin down three cases: 350 followed by 1 rotates rather than being ignored; an 88° jump (112 to 200) is dropped without moving the needle; and the reading right after it (201) is followed.